The suit's finger curls go wrong once the player has turned. Suppose the player faces some direction other than the one they faced when the suit went on, or the arm has moved since then. A bend of a game finger joint then reaches the suit finger about the wrong axis, so the curl comes out weaker, stronger or wrong. Finger bends should follow the player's current facing and arm pose. The third-person pose test should hold whichever way the player faces.

PlayerFingerPose measures each game finger joint's bend relative to its base and divides out the rest pose, which gives delta. It then conjugates delta by sourceToTarget to move it into the suit proximal's frame, where localAxis, the FingerCurl hinge axis, is defined. The trouble is that sourceToTarget is computed once, in the constructor, as Inverse(proximal.rotation) * sourceBase.rotation. That fixes the relation between the game base and the suit proximal as it stood at construction. If the two frames later drift apart, for example because the arm reaches or the player has turned, the conjugation lands the bend in a stale frame. FingerCurl.Hinge then projects it onto the wrong axis.

My fix is to drop the field and recompute sourceToTarget inside Update from the two transforms as they currently stand. This costs one quaternion product per finger per frame, which is negligible. Refreshing the cached value on some trigger would be the alternative, but that means guessing every event that moves either frame. sourceRest can stay cached because it is expressed relative to sourceBase and does not depend on the suit side. The zero-axis case still yields angle 0.

For the test, I make the existing pose test a theory over a facing of 0 and 90 degrees. The player is turned before Wear is called. The hand and finger bends in the test are world-space rotations about fixed axes, so I rotate those axes by the same turn. That way the intended bend is identical relative to the player, and the expected twist and curl angles stay unchanged for both facings.